The concentrator cannot yet run on its own as a service that PMU devices connect to. The TCP port the devices connect on needs to be set in the concentrator settings, with a sensible default. That way deployments and tests can choose or override the port instead of hard-coding it.

Today CommMonitorSettings holds only the watchdog timeout, the startup load limits and similar values, and its constructor sets their defaults. Nothing in it says which port devices reach the concentrator on. The service host that builds the PmuConnSettings for the TCP server link needs that number from somewhere. So do the startup log line and an end-to-end test that picks a free port and points a stub device at it. Putting the port in this settings object matches how the watchdog timeout and the other comm values are handled. Hard-coding it in the service would stop tests from running in parallel and would block per-site changes.

I'm adding a DevicePort property with a public setter, defaulting to 49031 in the constructor. The integration test assigns it after Settings.Load and before Start. It should pin down that the service actually listens on the assigned port and stores the phasors a connected device sends.